When a slot is deleted or its files are moved to the spare folder, the Doppel can keep using the held-prop tags it cached for that slot path. A slot that moved, or whose held file went away, then plays with the wrong or stale held items. The tags should be re-read from disk after slot files move, the same way walking speeds already are.

Today MovesMenu moves a slot's .speed and .held files along with its recording, both when it sets a take aside into the spare folder and when it shifts later slots down after a removal. Afterwards it calls Moves.ForgetSpeeds, which only clears the speeds cache. PropsOfFile keeps its own per-path cache, propsOf, and its comment says edits made outside SetProps are not seen. So a path whose .held file just moved still answers with the old tags.

I would rather not add a separate call at each move site. Instead, ForgetSpeeds will clear propsOf as well, because every place that moves slot files already calls it. The name stays the same, so in this file only the comments at the two call sites need updating to say that tags are dropped too. The PropsOfFile comment should change to say that SetProps and ForgetSpeeds are what drop the cache. A test should remove a middle slot that has a held tag and then check that the slot which moves into its place plays with its own tag, not the removed one's.